When a library is transferred and a family's FamilyIndex or FamilyParameters aspect gets rewritten (for example, when the domain name is corrected), the bytes stored in the vault can end with trailing zero bytes after the XML. This happens when the aspect is large. Readers of the aspect then see garbage after the document, and the stored data is larger than it should be. Rewritten aspects must contain exactly the serialized XML and nothing more, however long the aspect is. The existing transfer test should also cover a large family.

Today, when the transfer rewrites the family index aspect or the family parameters aspect, it serializes the object with xmlser into a fresh MemoryStream. It then stores newStream.GetBuffer() into aspectData[i]. GetBuffer returns the stream's whole internal buffer, not just the bytes written. Once the stream has grown, that buffer's capacity is usually larger than its length, so the unused tail of zero bytes is stored as part of the aspect. For small aspects this may go unnoticed, but larger ones almost certainly carry padding.

The fix is to use newStream.ToArray() at both sites. ToArray copies exactly Length bytes. I could instead keep GetBuffer and trim it with the stream's Length, or wrap the buffer in a segment. However, aspectData is a plain byte array slot handed on to the store, so a correctly sized copy is the simplest option. The extra copy costs little next to serialization. Both write paths need the same change. I will also search for other GetBuffer uses in the transfer code, since the same mistake may exist elsewhere.

The test should add a family to the desktop store with its own GUID and both aspects. Each aspect body gets a repeated element so it goes well past the serializer's first write: a category element repeated 100 times, and a parameter value element repeated 100 times. The FamilyParameters aspect uses the WrongDomain domain so the parameters rewrite path runs. After the run, the vault TOC should list this family along with the shown one. Reading back FamilyParameters and FamilyIndex for it should give data with no zero byte. A zero byte is a sound check because UTF-8 XML text never contains one.